When both clamps are locked and the speed slider is above zero, the "ptdj" setup never reaches its own per-setup check. Its dot stays still even though this setup needs both clamps locked, so the experiment cannot be run.

In Update, once speedSlider.value is above zero, the first branch runs whenever both jiaZiZheng and jiaZiFu report isLock. According to its comment, only "dxy1" moves the dot there and every other setup returns early. "ptdj" is a setup that is supposed to run with both clamps locked. Because this branch catches it first, it returns before the later "ptdj" check ever runs. The simplest fix is to leave "ptdj" out of the both-locked condition by testing showObj.name != "ptdj". Then it falls through to its own logic below. I don't want to add a special "ptdj" case inside the branch, because that would duplicate the logic that already lives further down.

All other setups should behave as before. "dxy1" still goes into the branch, and any other name still returns there. I'll update the comment to match. I should still look at the "ptdj" check further down to confirm it handles the both-locked state correctly. A test should lock both clamps with showObj named "ptdj" and a positive speed, and check that the dot moves. It should also check that "dxy1" and other setups are unchanged.